When the socket connection drops and tries to reconnect, the signed request headers (timestamp and hash) it sends appear to be the ones computed when the connection was first set up, not fresh ones, so the server probably rejects later attempts as stale. Separately, calling connect while a connection is reconnecting throws that connection away and builds a new one over it. Each connection attempt, reconnects included, should carry headers computed at the moment of that attempt, and a connection that is reconnecting should be left alone. This keeps long-running sessions connected after network blips.

Today the connect method returns early only when `_hubConnection` is `Connecting` or `Connected`. Every other state, including `Reconnecting`, falls through to build a brand-new `HubConnection` and assign it over the old reference. Inside `WithUrl`'s options callback, the code collects `_apiHeaders.GetHeaders()`, the authorization header, a Unix-seconds timestamp from `SystemDateTime.UtcNow` and a hash over the format, id, URL and that timestamp. It writes all of them into `options.Headers`, with `AddRemainingHeaders` filling the rest.

The problem is when that runs. The options callback probably configures the connection options once, so `options.Headers` ends up as a fixed dictionary. Every later request reuses it, reconnects included. The timestamp and hash are therefore frozen at the first resolution, and the existing comment claiming they come from "that moment" is only true for the first attempt. If the server checks timestamp freshness, reconnects fail. The `Reconnecting` gap makes things worse: a caller retrying connect mid-reconnect replaces a live, recovering connection with a new one and leaves the old one orphaned.

I'll move the header work into `options.WebSocketConfiguration`. That delegate receives the client WebSocket options just before each socket is opened, so timestamp and hash are recomputed per attempt. I'll build everything into a local `Dictionary<string, string>`, pass that to `AddRemainingHeaders` in place of `options.Headers`, and then apply each entry with `SetRequestHeader`. This fits because negotiation is skipped and the transport is WebSockets-only, as the existing comment says. The socket upgrade is then the only request, so there is no negotiate call that would miss the headers. The alternative of leaving the headers on `options.Headers` and rebuilding the connection ourselves on every drop would fight the built-in reconnect, not fix it. I'll also add `Reconnecting` to the early-return check and reword both comments to match.

Things to check: `AddRemainingHeaders` must accept a plain `Dictionary<string, string>`. If its parameter is typed more narrowly, it needs adjusting. The URL captured for the hash is still read once per build from `_countryManager.CurrentCountryConfig`. A country change during a reconnect therefore still hashes the old URL. That matches the socket URL actually used, so it stays consistent. I also need to confirm automatic reconnect is actually enabled on the builder. Otherwise the per-attempt benefit only shows on fresh builds. Finally, `SetRequestHeader` is not available on every platform's WebSocket, which is worth a look if any target runs in a browser.

A test should drive two connection attempts with different `SystemDateTime.UtcNow` values. It should assert that the timestamp and hash headers differ between them and that the authorization header is present each time. Another test should put the connection in the `Reconnecting` state, call connect, and assert the same `_hubConnection` instance is kept. A third should check that a `Disconnected` connection is still rebuilt.